The bid check (清标检查) cannot be used because the utilities behind it do not build or do nothing. Report generation hands off to a helper outside the QB library. The options the caller passes are never applied. The zero-entry-item settings hook is empty. The file also pulls in assemblies and types the project does not have. I want a user to be able to pick a tender exchange file and a bid exchange file and get QB's comparison of the two bills back. The result should carry the caller's options, should optionally be written to a file, and should work without those outside dependencies.

Today `QbUtils.GetReportOnly` does no work of its own. It forwards every argument to `GungnirEngineHelper.GetReportOnly`. `SetConfigure` has the right signature but an empty body, so a `QbOptions` never reaches anything. The file's imports reach into several assemblies the project cannot resolve: the graphic engine framework, ZxReport, the multi-data-source BLL, QDService, QDSDK, RalmeLin, CaldeVel, QDRpt, Runtime and the TBDetailHeader tool window. A few helpers depend on them too. `Log.Write` with `Level.DEBUG` comes from that set, as do `UtilsEx.ObjValue` for the registry read and `Envir.QdInstallPath` as the install-path fallback. The nested `RaldaZaAuthenticator` sits on an access-token model, `RaldaZa4s4aAccessToken` and `DateTimeExtension`, that exists nowhere, and nothing calls the authenticator. `GetZYXM` has an empty body.

The root cause is that the report path is built on a helper instead of on QB itself. The QB library already has `QbReportOnly.ExportOnly`, which takes `QbReportOptions` plus `MajorItemOptions` and `MajorMaterialOptions`. With `BuildOnly` filled in, it opens the input files through the evaluation controller and evaluates them. So in `GetReportOnly` I build a `QbReportOptions` and start from `MajorItemOptions.Default` and `MajorMaterialOptions.Default`. I run `SetConfigure` over them, set `InputFiles` to the tender's file followed by the bid's, put the output path in `OnputFile`, and call `ExportOnly`. The order matters: `BuildOnly` treats the first input as the tender and skips it to get the bids. Keeping a wrapper around some other engine would leave the dependency problem in place. That is why I go straight to QB and do not route through the helper.

`SetConfigure` copies the option fields one by one: locate info, use-rate, the two safety-fee locks, Kzj, Mbj, Bkjzf, BBType, ignore-control-chars and HiddenFX. It guards against `options` being null so a caller can pass nothing. `IsDoTbReport` and `KZJFilePath` stay unmapped for now, and so do `zyitemsAS` and the major-item and major-material options. Whether QB needs any of them still needs a look.

For the other helpers I use plain framework calls. I log through `RaldaZa.Framework.Core.Log` at `LogLevels.Debug`. The registry read becomes `GetValue("InstallLocation") as string`, which returns null for a missing key and also for a non-string value. The fallback becomes `Application.StartupPath`, and an empty registry value still falls back as before. `GetZYXM` hands off to the QB service's `ShowZYSettings`; the two Excel helper arguments are not passed along. The authenticator moves unchanged into its own partial part of `QbUtils`, which is why the class becomes `partial`. `QbOptions` and `QbSoftNotFoundException` move out too, because the copies the build uses live in the `Qb` namespace, which I import. Whether those moved files are compiled at all still needs checking.

A caller also has to change and a few pieces have to exist. There must be a command that asks for the two files, calls `GetReportOnly` with fresh options and no output path, and lists each bidder's messages. `QbReportOnly.parseService` must be initialised, and the evaluation controller must be present. Some edge cases follow from this. With a null item name, the first evaluation (清单评审) is used. With a null or empty output path, nothing is written. A file that cannot be read throws out of `Open`, and `ExportOnly` blocks on `Result`, so that error arrives wrapped.

A test should pin down several behaviours. The tender file must reach the controller first and the bid second. Null options must not throw, and each mapped field must land on the report options. With an output path, the file must hold one line per message, in the form bidder name, a tab, then the message. Without one, no file is created. A bid whose bill matches the tender should come back valid with no messages.